The MyData test harness builds its phone app by hand: its own MAUI builder, the Shared module, localization, backend paths, authentication globals and a temp storage folder. That repeats what the Shared harness already does, and the copies have drifted apart. I want MyDataApp to start its app the same way the Shared harness does, adding only its Payments and MyData modules and the payment callback setting, so a change to common startup applies everywhere.

Right now the MyDataApp constructor sets NetworkConstants.BasePath and BaseMainServicesPath to the backend URL. It then builds a PhoneHost whose factory creates a MauiApp builder for TestApp and adds the in-memory ZalreviaPaymentCallbackUrl, AddSharedModule, the Payments and MyData modules, the localization resource manager and a SemanticScreenReader singleton. The factory also sets AuthenticationManager.ZalreviaApp and resets isShowedPopup, and the host is given a fresh GUID folder under the temp path before being started. MPowerApp, EAppointmentsApp and PaymentsApp each carry almost the same block with small differences, such as whether NoLinks is registered for IAppLinkCentre, so every copy drifts on its own.

I'm pulling that sequence out of SharedApp's constructor into a static SharedApp.Start<TApp>(backend, modules) that returns the started PhoneHost. Each harness passes only what it adds. A base class would also work, but these harnesses are sealed and already import SharedApp statically, so a static helper fits with less churn. For MyData, the callback passes the configuration, AddPaymentsModule and AddMyDataModule, and the route registration and CallbackUrl stay as they are. The NetworkConstants assignment moves inside Start, so it still runs before the host is built.

One edge to check: MyData never registered NoLinks before, and it did register SemanticScreenReader. I still need to confirm what the shared startup registers for those two. If NoLinks is now added, MyData tests run with it. A test should pin down that MyDataApp still resolves its services through Get and that the payment callback URL setting is present.